The color-picker popup's AddContentToWindow method names its two screen segments "console" and "console2". Neither name says what the segment holds. One is the table of adjustment bars, preview and camo toggles. The other is the horizontal row of Apply, Cancel, Copy and Paste buttons. This makes the method harder to read and maintain. The wider cleanup of the popups is giving their locals descriptive names. This popup should follow suit, with the segment variables named for their role. The on-screen result must stay exactly as it is.

AddContentToWindow currently creates a ScreenSegmentTable from window.Screen.CreateTableSegment(1, 10) and turns off SqueezeTable. It hands that table to a ColorBuilder and then adds more interpreters to it directly: the shininess bar when _focus.HandleRFlag is set, a SubjectiveColorChanger preview, and, when _focus.CamoControl is not null, two camouflage toggles. The second toggle's display is conditional on CamoActive. After a space, it creates a ScreenSegmentStandardHorizontal and adds four SubjectiveButton entries for apply, cancel, copy and paste. Paste shows only when PopColor._copiedColor differs from Color.clear. Both segments live in locals called console and console2.

The problem is purely one of naming. "console" suggests a whole window or the ConsoleWindow parameter, not a single segment. "console2" says nothing about its contents. Someone reading the long AddInterpretter calls has to scroll back to the creation line to learn which segment they are looking at. The same method shape exists in the confirmation popup, which is getting a question segment and a buttons segment in this pass. So it makes sense to name the segments after their job here too: table for the grid of bars and toggles, buttons for the horizontal action row.

I could pull each group into its own helper method, or wrap the repeated SubjectiveButton construction in a small factory. That would shrink the method more, but it changes structure and raises review risk in code with many lambdas capturing _focus and _locFile. A rename keeps every call, argument and lambda exactly as it is. Anyone comparing before and after can see that behaviour is untouched. I will also leave the localization keys and default strings alone. That includes the odd reuse of "Button_Apply_Tip" as both tooltip and description, and the Copy button's separate "Button_Copy_Tip2" key. Changing any of those would alter what translators and users see.

The edge cases lie in completeness, since any missed reference would no longer compile. I need to catch every use. The builder is created as new ColorBuilder(console), and that argument has to become the table. The shininess, preview and both camo toggle additions all target the table. All four button additions, including the one with SetConditionalDisplayFunction, target the buttons segment. The builder reaches its segment through builder.Segment, so those calls are unaffected. The captured variables in the lambdas are _focus, _locFile and PopColor._copiedColor, not the segment locals, so no closure changes.

Nothing else in this file needs to move. The confirmation popup is renamed alongside for consistency. In the popup container's Add method, the parameter P becomes popUp. I should confirm that no other popup still uses the console/console2 pattern, or the convention will be half applied.

There is no new behaviour to assert, so a test would simply pin down that the window still builds the same content. The table segment should carry three colour bars plus the alpha or shininess rows under the existing conditions, then the preview, then the camo toggles only when CamoControl exists. The horizontal segment should carry four buttons, with Paste hidden while no colour has been copied. In practice compiling the project and opening the colour popup once confirms the rename.